Streaming an episode of a feed that is not cached yet, or playing an episode whose feed art uses a relative URI, can fail or hang before playback. Starting a track should reliably complete and build valid art URIs, so streamed episodes play and their feeds get cached.

The art URI logic treats any non-absolute or isostore image URI by calling AbsolutePath on it. AbsolutePath is not available on a relative Uri and throws, so a feed whose ImageUri is relative breaks track creation. I need to use AbsolutePath only when the URI is absolute, and OriginalString otherwise, then trim the leading slash as before. Isostore URIs keep their current handling.

The other problem is in the task that waits for the audio player to start. It subscribes playStateChanges to PlayStateChanged only after the play request, so if the player already reached the target state, no event fires and the task never completes. Invoking the handler once right after attaching it, with EventArgs.Empty, covers that race. The handler detaches itself once it is satisfied, so an extra call should be harmless, but I still need to check that it cannot set the completion source twice. A test should stream an uncached feed's episode, wait for Playing, and confirm the feed is cached.